In the harness's built gameplay scene, the stealth attack, takedown and steal-keys buttons start out hidden. Elsewhere they probably start active and gameplay code decides when to show them, so the harness masks any bug in that logic. The scene should start with them active like the other player-control buttons.

When the scene builds the player controls, every button goes through Btn with the defaults except StealthAttackBtn, TakeDownBtn and StealKeysBtn, which pass false as a third argument. That argument probably creates them inactive. So the harness never shows whether the game's own logic hides them when no guard is in reach. It only shows the state the builder forced. I'm dropping the explicit false so these three are built the same way as crouchBtn and the rest, and whatever UI code toggles them has to do the work. I prefer that to switching them on later in the driver, which would leave the builder disagreeing with the real layout.

The driver is also moving to GameplayScene.Load and GameplayScene.Current and now skips inactive targets when pressing. The stealth buttons' methods probably live on scene.ui, so they are still found either way. A test should pin down what the scene shows right after load, when no guard is near. Either the buttons are visible or the game's logic hides them. Either way the result should come from the game's logic, not from the harness.